Creating or opening a table by a bare relative name (just "name.dbf" in the current directory) puts the memo file in the wrong place, not next to the table. Memo text should round-trip, and the .fpt or .dbt file should sit beside the .dbf. This should hold for both the CDX-style and NTX-style recordsets, whatever the working directory is.

Both memo-opening paths build the memo file name by joining Path.GetDirectoryName(pOpenInfo.abName), a literal backslash and the base name. One path then appends an extension chosen from the table's extension. The NTX path always appends ".dbt". For a bare name like "rel_cdx.dbf", GetDirectoryName returns an empty string, so the result becomes "\rel_cdx…". That is rooted at the current drive, not relative to the working directory. The memo lands in the drive root, or the open fails. A hard-coded backslash is also wrong wherever it is not the separator. Path.Combine fixes both. With an empty directory it returns the file part unchanged, and otherwise it inserts the right separator. I'll use it in both places rather than special-casing the empty directory.

The test needs to change the working directory to the temp dir and use bare file names. It should cover both NtxRecordset.Create and DbfRecordset.Create, write a memo, and reopen through DbfUtils.OpenDbf to read it back. Then it checks that rel_ntx.dbt and rel_cdx.fpt exist in that dir. It must restore the working directory in a finally block so other tests aren't affected.